Several of the end-to-end UI test classes (guild, activity, social) each define the same small private helper: open a player on a device, log in with the saved account, and return the player. The fixtures also repeat the server command that marks tutorial guides 201–216 as done and check that the server saw it. The copies can drift apart, and new test classes have to paste them again. Put "a logged-in player on a device" and "pass the tutorial guides for a device" in one shared place. Every test class and fixture should use it, and test behaviour should stay the same.

Right now GuildTests, ActivityTests and SocialTests each carry a private Start method. It calls stage.Play(device), runs Flows.Login on the player, and hands the player back. The guild and social versions take the device as a required argument. ActivityTests defaults it to ActFixture.Me, so many of its tests call Start() with no argument. Beside that, ActFixture and RoleFixture each build the same GM-style "mark <account> 201..216" server command. Each then checks ServerSaw for "mark acc=<account>" and throws "the tutorial marks were not set" if the server didn't see it. That is the same logic written several times over.

Flows is already the static home for multi-step client flows like NewRole, Login and ToMain, and Account(device) lives there too. Both helpers belong there. I'll add LoggedIn(stage, device), which does exactly what the private Start methods did, and PassGuides(stage, device), which sends the mark command and checks for the same log line. Flows is static and has no Stage of its own, so both take the stage explicitly. I could have made a shared base test class holding Start. But these classes already differ in fixtures and fields (SocialTests also keeps fx), and xUnit class fixtures make inheritance awkward. A static helper next to Login fits the existing pattern better.

One detail to watch is the ActivityTests default argument. LoggedIn should take the device explicitly with no default, since a default device only made sense inside that one class. So every bare Start() call becomes Flows.LoggedIn(stage, ActFixture.Me), and the Rival call passes ActFixture.Rival. In RoleFixture the old code used Flows.Account() with no argument. Flows.PassGuides(Stage, Flows.Device) calls Account(Flows.Device), so I need to confirm that resolves to the same account as the parameterless overload. It probably does, since NewRole was just run on Flows.Device. PassGuides also needs Enumerable, so the Flows file must have System.Linq in scope. The exception text stays the same, so fixture failures still read the same.

Beyond that the change is mechanical. I remove the private Start in each class and rewrite each using statement to Flows.LoggedIn(stage, ...). That includes the nested two-player usings in the guild and social tests, where disposal order must stay the same. ActFixture's foreach over Me and Rival collapses to one call per device. I should also look through any other test classes that aren't part of this pass for their own copy of Start or the mark snippet, and move them over too.

Semantics are meant to be identical. Play then Login, return the player undisposed, and the caller's using still owns its disposal. If Login throws, the player leaks just as it did before. I'm not changing that here, so that this stays a pure refactor.

There's nothing new to test in isolation; the existing suites are the check. The guild T01–T12, activity T1 onward and social scenarios should still pass unchanged. They exercise LoggedIn on every device the fixtures define. The fixture setup exercises PassGuides for Me, Rival and Flows.Device, and its ServerSaw check is the real assertion. If a fixture ever throws "the tutorial marks were not set", the account resolution in PassGuides is the first place to look.